The action_2023 app does not build or load correctly on non-Windows systems. Its texture paths use a backslash separator, so resource files are not found outside Windows. It also imports a shader3D namespace. The app should compile against the current engine and load its textures from the ressources folder on any platform.

Right now loadTeture builds the path as "ressources\\" plus the filename. Windows accepts the backslash, but on Linux or macOS it becomes part of the file name, so the HWTexture load fails. A forward slash works on every platform that .NET targets, so I'll use "ressources/". Path.Combine would also work, but the code only concatenates a fixed folder, and the other loaders probably use literal strings too, so a plain slash keeps things consistent. I still need to check whether other files in this app build paths the same way. The file also has `using OTK3.shader3D`. I believe the shader code is being consolidated under OTK3._main, where HWShader and HWRenderer now live, so I'll drop that import. I'll also change the field type from Boolean to bool, which is only cosmetic.

To test this, I'll load a texture through loadTeture on a non-Windows runner. It should resolve, and the app should compile without the shader3D namespace.